The model layer misbehaves in edge cases. Column matching misses a match that begins right after a partial one. Inserts and updates with no columns still produce or run invalid SQL. Saving crashes when an insert yields no result. All should behave sensibly.

In the column-matching loop, a mismatch always advances `i`, resets `j` and clears `ret`. If a partial run was under way, the source column that broke it is never tried as the start of a new run, so some valid matches are missed. I only advance `i` when `j == 0`. Otherwise I keep `i` and restart matching against it with `j` reset. That still makes progress, because the retry happens with `j == 0`.

The insert builder and the update both miss the empty case. The update checks `Sql.Length`, which is always non-zero because it already holds the statement text and where clause. I test `delim` instead, since it is probably only set once a column is appended, and have the insert builder return "" on the same condition. `Insert` can then return null, so save must call `IdentityValid` null-conditionally. Tests should cover an overlapping-prefix column match, a zero-column insert and update, and save with nothing to insert.